The test helper that opens a form by id inside the MDI main window is fragile. It builds the main form itself, then finds the new child by diffing MdiChildren, and raises the child's OnLoad by reflection. It also breaks if the cached main form has been disposed. I want the helper to get a ready main form and the opened child directly from the test harness, so tests exercise real loading, not a hand-rolled imitation.

Right now the helper only builds a MainForm when `main` is null, and it forces the handle itself. After a disposed main window it would reuse a dead instance. After calling `Harness.Open(main, "OpenForm", id)` it searches `MdiChildren` for the single new child of type `job`. Then, because the main window can't be shown, it invokes the protected `OnLoad` through reflection, catches the `TargetInvocationException` to record the inner exception, and pumps `DoEvents`. That duplicates lifecycle work the harness should own, and it hides real load behaviour behind reflection.

I'll rebuild `main` when it is null or `IsDisposed` through `Harness.OpenMainForm()`. I'll take the form returned by `Harness.Open` and assert it is an instance of `job`, which replaces the `Single` lookup. This relies on `Harness.Open` returning the child and handling load and event pumping, so load failures should still reach the `ThreadException` handler and land in `caught`. I need to confirm that in the harness, and also check that a disposed main is recreated.